The hardware info entry types (audio devices, BIOS, computer system, disks, volumes, GPUs) are immutable value types that can only be built from raw WMI property bags. We want cached, asynchronous access to hardware info that tests can fake. For that, these entries must be creatable empty, filled in field by field, and read back from JSON. A GPU entry also needs to carry the adapter's vendor and device identifiers, and the disk media and bus kinds must be usable outside the disk entry, including when mapped onto the metrics enums.

Today AudioDeviceEntry, BiosEntry, ComputerSystem, DiskEntry, DiskVolumeEntry and GpuEntry are all readonly structs. Each has a single constructor that takes nullable dictionaries from WMI, and only get-only properties. The only way to get a populated instance is to hand it a property bag. A default instance is the zeroed struct, which for DiskEntry means DriveLetters is null even though it is typed as a non-nullable collection.

That shape blocks the cached, asynchronous provider I'm building toward. Its methods return Task<BiosEntry>, Task<List<DiskEntry>> and similar. To cache those results, or to stub them in tests, I need to construct entries without WMI and set their fields directly. Newtonsoft can deserialize get-only struct properties in some cases, but a plain class with a parameterless constructor and public setters round-trips predictably. The same pattern already shows up nearby: motherboard retrieval falls back to `motherboardEntry ?? new MotherboardEntry()`, which only reads naturally with a nullable reference type that has an empty constructor. So I'm turning each struct into a class. I keep the WMI constructor unchanged and add an empty constructor beside it.

I could have kept the structs and added `init` accessors or with-expressions. But default(T) would still produce half-valid values like a null DriveLetters, and a class lets "not collected" be null rather than a zero-filled lookalike. The cost is that value equality and copy semantics are gone. Any caller that compares two entries with Equals or relies on copying them needs a look. Anything that checks for default(BiosEntry) now gets null instead, and code that reads members without a null check may now throw where it used to read zeros. The empty DiskEntry constructor sets DriveLetters to an empty list, so consumers can keep enumerating without null checks.

DiskEntry currently nests the BusType and MediaType enums. I'm lifting them out of the class so the provider, serializers and metric mapping can name them directly. The property types and the bus-mapping switch keep referring to BusType and MediaType unqualified, so they must end up at namespace scope in this namespace. Any call site spelling DiskEntry.BusType or DiskEntry.MediaType must be updated. The metrics side gains DiskMediaType and DiskInterfaceType with explicit values. The interface enum lines up with BusType's order. The media enum does not: MediaType lists Ssd before Hdd, while DiskMediaType has Hdd = 1 and Ssd = 2. Any conversion has to go by name, never by integer cast. The Media and Bus properties keep their StringEnumConverter, so JSON stays readable names.

GpuEntry gets VendorId and DeviceId as plain uint. The WMI constructor doesn't fill them, so they stay 0 unless whoever assembles GPU entries sets them from adapter data. I still need to check where that happens and confirm that 0 is an acceptable "unknown". Alongside this, GpuAdapter becomes a partial record struct with its properties and DriverCurrentnessStatus moved out. Anything referencing GpuAdapter.DriverCurrentnessStatus by its nested name needs a look.

Tests should do a Newtonsoft round trip of each entry type. For disks, that should cover non-default Media and Bus values, checking they serialize as names like "Ssd" and deserialize back. A test should confirm that a new DiskEntry() has an empty, non-null DriveLetters. The WMI constructors should still produce the same values from a sample bag, and null bags should still give null properties. A mapping test should pin Ssd and Hdd to the correct DiskMediaType members, so the mismatched ordering cannot slip through.